Herds in Northern Ireland that have no customer number for the APHIS web services are supposed to fall back to the older APHIS site, signing in with the keeper's portal username and password. That path is effectively untested. The legacy site addresses are fixed in the code, so the fake APHIS server the tests already use cannot stand in for it. We need the legacy route exercised from start to finish: queued births, deaths and still-births posted through the site's forms, animal checks, movement listings, and a wrong password being refused.

The test class already runs a fake APHIS process through `startAphis` and builds herds with `aphisHerd`. That helper always writes the customer number into `ClientRefNo`, so every test herd looks registered for the web services. The existing test checks the queued birth, death and still-birth writes against that route. Nothing here drives a herd with no customer number, which is the case where the keeper's portal account (`u`, `p` from `AddHerd`) is used against the legacy site. The fake farm description the process receives carries no portal credentials either, so the fake has nothing to check a sign-in against.

The code is the other obstacle. `aphisURL` and the login `verifyURL` are hard-coded literals, so the screen-scraping path always targets the real government hosts. I plan to read both from settings, `AphisSiteURL` for the site and `AphisURL` for the base of the login page. Each keeps today's address as its default, so live installs behave as before and the tests can redirect them to the fake. Pointing these two at the fake is probably enough, because the movement and notification URLs are built on top of `aphisURL`.

There is also `Browser = 2` in the method enum. I want `Browser` to mean posting the pages' forms as a browser would, which is the same thing as screen scraping. So I will make it an alias of `ScreenScrape` rather than a separate value. This is less intrusive than teaching `RegisterEntries` a third branch. I still need to check that nothing stores or switches on the literal 2 in a way the alias breaks.

For the test fixture, `aphisHerd` will turn an empty customer string into null. A blank string might be read as a real customer number, and null is the honest "not registered". The farm JSON gains `portal` and `portalPassword` so the fake knows the account to accept. The doc comment says why the herd is still reachable without a customer number.

The new test sets up three events. The first is a calving onto `dam`. The second is a death move on `dam2` dated yesterday. The third is an abortion marked born dead on `dam`, which queues the still-birth. It runs `RegisterEntries` for birth, death and still-birth in that order. It then pins the document numbers the fake hands back: `B000001`, `D000002` and `S000003`, each paired with the right tag. That ordering also confirms each write went through the form posting and not the web services. The test then signs in directly with `APHIS.Authenticate("u", "p")` and checks two things about `CheckNumber`. The dead cow must give 2 and an unknown tag 0.

Movements come next. The inward listing over the last five days must hold exactly one row: the calf, its birth date and the birth document. The outward listing's first row must read `DEAD` in `FromTo`. Last, a second `APHIS` instance given a wrong password must leave `IsAuthenticated` false, so the fake really checks credentials rather than waving everything through. The process is killed in `finally` as in the existing test, so a failed assertion doesn't leave the fake running. Dates use `dd/MM/yyyy`, which relies on the en-GB culture the class already sets.